The hearts panel on the game screen never shows the player's current energy, and finishing a race adds points to the player's totals but never adds the distance run. The game controller's ad reference also still uses the ad controller's old type name. Hearts and lifetime distance should stay accurate.

Right now ConnectPlayerDataToGameScreen is empty, so nothing links player.energy to scene.livesPanel. The hearts only change if some other code pokes them. Since energy is already observable, I subscribe to it and push each value into livesPanel.lives. If it is a UniRx reactive property, as seems likely, the subscription should also fire once with the current value, so the panel starts out correct. I prefer this to setting lives by hand wherever energy changes, because that approach misses call sites. I keep the subscription in playerConnections, whose name is unclear but which is probably a disposable container, so a reconnect or a player swap does not leave a stale subscription behind. That still needs a look. The adscontrol field also has to use the ad controller's new type name, AdController, to match the rest of the scene.

In the result method, score comes from 4 - place and is added to player.totalPoints, but the distance passed in is dropped. I add it to player.totalDistance next to the points. Tests should check two things. First, changing player.energy updates the lives on the panel, including the value shown right after the connection is made. Second, finishing a race raises totalDistance by exactly the distance given, with totalPoints raised by 4 - place as before.